Connection details are lost when a model is saved and opened again. Writing the detail section of the model's text data produces nothing, and reading it back gives no details, so a joint such as a column-to-beam end plate connection vanishes after a reopen. The joint should come back on the reopened model's own column and beam, with every value the user changed kept: a 25 thick end plate instead of the default, or bolt rows set 80 apart instead of 50. Without this, every saved model silently drops its connections and all their edits.

Today `DetailSaving.SaveDetails` writes nothing to the `StringDataWriter` it is given, and `ReadDetails` simply returns null. Whatever joints a structure holds are never written, and a reopened structure has none. The fix is to make each detail a data group of its own. The group starts with a fixed header line, followed by the detail's own record and then the records of its parts, connectors and cuts. `ReadDetails` keeps only the groups that begin with that header, so other data in the file is skipped, and it trims a trailing carriage return from each line.

The difficult part is the members a joint sits on. The reopened model is a different object graph, so the saved data cannot point at the old column and beam. I will name the model's elements, materials and sections by their place in the model. The element saver already serves the settings path, so it can supply that ordered list of model objects, and the same chained-record scheme then covers both saving details and saving settings. I prefer this to writing the members out again inside the detail group, which would duplicate data the model already stores and would not attach the joint to the members the user actually has. When a detail has no structure, the first non-null one among the details is used. On reading, each detail is built again on its members at the saved places, its parts are laid out, the saved values are applied to them, and the detail is registered on the structure.

The test builds the same HEA200 column and beam twice. On the first copy it creates the joint, sets the plate thickness to 25 and the vertical gage to 80, and saves. It then splits the output on the group separator and reads it into the second, joint-free copy. It should check that there is exactly one `ConnectionColumnToBeam1`, that its column and beam are elements 0 and 1 of the opened model, that the plate reads PL25x200x230 (the changed thickness with the default width and length kept), and that the gage is 80.